The method that switches the session to a different operation type carries its own copy of the session-reopen sequence, which is nearly identical to the one in RecreateSession. The two can drift apart. Switching the operation type should reuse the single reopen path and keep the current pending-deploy state.

When _opType differs from the requested opType, the switching method currently does everything by hand. It calls Dispose, sleeps for ReOpSessionInterval, fetches a new _devOp from _deviceServiceManager and sets _opType. It then calls OpenSessionWithRetry, passing the old SessionID as the previous session, and restores _opType if that call throws. RecreateSession already gets _devOp, saves previousOpType, sets _opType and opens the session inside the same kind of try block. It probably also disposes and waits before that, but I still need to confirm this so the switch keeps the Dispose and the sleep.

I'll make the switch call RecreateSession(opType, _pendingDeploy). Passing the current flag is what keeps the pending-deploy state unchanged. I'm not adding a separate overload or extracting another helper, because RecreateSession is already the shared path. The comment explaining why SessionID still holds the closed session's ID moves into RecreateSession, since that is now the only place that depends on it. A test should pin down three things. Switching to a different opType reopens the session with the previous SessionID. A failed open leaves _opType at its old value and rethrows. _pendingDeploy keeps its value. Calling with the same opType should do nothing.